When a player puts on a hat, the outfit record keeps the crown's id, and when they put on the crown it keeps the hat's id. The avatar never wears both at once, so the saved outfit no longer matches what is shown. Putting on either one should clear the other from the record.

Today setHatId only writes _outfit.accessories.hatId. The crown branch of the accessory setter, matched by accessoryId.Contains("crown_"), only writes _outfit.jewelry.ringId. The crown's id lives in the ringId field, an unusual place for it. On the visual side, OutfitProperties.ChangeHat and ChangeCrown each take the other piece off. The CreateOutfit record does nothing of the kind, so it ends up listing both.

I'll make the record follow the same rule. Setting a hat clears ringId, but only when hatId is not string.Empty. That way, removing the hat doesn't also wipe a crown the player is wearing. Setting the crown always clears hatId. I'll add a short doc comment explaining the pairing. A test should wear a crown and then a hat, and the reverse, and check that only the last one stays in the outfit. It should also check that clearing the hat keeps the crown.